The example app's URL list covers only the hello, async, redirect and dynamic-delegate endpoints. The app is gaining static files, embedded resources, upload, download and XML endpoints, so the list should include those URLs too. Otherwise the new features go unexercised and undemonstrated.

The example iterates a fixed array of URLs. Today the array holds "/hello", "/hello?fail=yes", "/async", "/old", "/moved?x=1" and three URLs built from DynamicHttpHandling's delegate helpers. Global is registering new handlers: a StaticHandler under "/static/", a ClientResourceHandler for "/res/", and UploadHandler, Downloads.SendReport and Downloads.WriteXml at "/upload", "/download" and "/xml". None of these appear in the array, so nothing in the example reaches them. I'll add them next to the fixed paths, before the generated delegate URLs, so the existing order stays intact.

The static and resource URLs need concrete targets. I'm using "/static/hello.txt", "/static/notes.txt", "/res/Privobex.Example/site.css" and "/res/Privobex.Example/readme.txt". Those files and embedded resources still need a look to confirm they exist under those names; if one is missing, the request probably gets no handler. "/upload" is fetched here without a POST body, so it should return the form rather than the digest listing. "/xml" may or may not be gzipped, depending on the request's Accept-Encoding. The StaticHandler and ClientResourceHandler behavior itself is covered by the new FileTests.